The invitation list spaces its rows with an offset written as a fraction, `-11f/10`, which is harder to read than it should be and hides the 1.1-unit spacing the comment describes. I'd like the spacing written plainly, matching the friend list, with the layout unchanged.

Right now each instantiated invitation row gets a local y of `i * (-11f/10)`. That puts rows 1.1 units apart going down, so the third row (i = 2) lands at -2.2, as the comment says. The fraction says nothing more than a literal would. It only makes a reader do arithmetic to check it against the comment. The friend list builder uses the same fraction for the same spacing, so I'm writing both as `-1.1f`. That keeps the two lists visibly consistent.

Behaviour should not change. Dividing 11f by 10 in single precision is correctly rounded, so it should probably give the same float as the literal 1.1f. A test should still pin it down: with several invitations, check that row i sits at about -1.1 × i, with a small tolerance. The third row should be at -2.2, and x and z should stay at 0. The parent assignment and the `SetInvitation` call stay as they are.